The row colouring on the detail grids does not work well. It is drawn as a translucent layer on top of whatever the grid has already painted. This dulls the cell text, covers the highlight of the selected row, and runs across the whole width of the grid instead of staying inside the cells. The colours are also harsh: deep sky blue, grey, lime green, red and yellow.

The grids should instead show each row's colour as the background of its cells, with the text drawn clearly on top. The selected row should keep its normal highlight, and the shades should be soft enough to read against. The rules for which colour a row gets stay the same.

Right now the constructor hooks the grid's Paint event and keeps a static dictionary from grid to manager. When a new manager is made for the same grid, it can unhook the old handler, and a Disposed handler removes the entry. In grid_Paint, I go through every row of the binding's currency manager and take GetCellBounds for column 0. I skip rows that fall outside the client area, then fill a rectangle from the cell's left edge to the full client width using the row's colour at alpha 90. ColorDeFila decides the colour from the configured column indexes.

The problem comes from painting after the grid has finished. Everything the grid drew gets tinted, including the text and the selection highlight. The fill also spreads past the last column. A brighter or fainter overlay would not fix this, because the overlay is always on top of the text.

The grid already lets the cell background be chosen, which is better. A column style's Paint receives a backBrush, so if the grid's text columns paint with the row's colour as that brush, the colour sits under the text and stays inside the cells. I will write a private subclass of DataGridTextBoxColumn that holds a reference to its manager. In its Paint override, it asks ColorDeFila for the row's colour and passes a solid brush of that colour to the base Paint. If the row is selected (grid.IsSelected), or if the row has no colour, it uses the brushes it was given, so the highlight stays as it is. Because the colour is now opaque, I will switch the palette to lighter shades: LightSkyBlue, LightGray, LightGreen, LightCoral and Khaki. The rules in ColorDeFila do not change.

Swapping in the columns needs some care. The grid probably builds its bindings when a table style is added. So I will copy the table styles out, remove them from the grid, and rebuild each style's column list. Each plain text column gets replaced by the new column, which copies over MappingName, HeaderText, Width, Format, FormatInfo, NullText, ReadOnly and Alignment. Then I add the styles back. A column that is already one of mine is not replaced again; it just gets its manager reassigned. That means a later manager for the same grid takes over, so the static dictionary, the Disposed handler and the Invalidate call are no longer needed. Columns that are not text columns stay as they are and are left uncoloured.

There are some edge cases. If a grid has no table styles, it will get no colours at all, where before it was coloured from column 0. I still need to check that every form using this class sets up table styles with text columns. Any property of the original text column that I do not copy will be lost, so I should check whether the forms set anything else. Removing and re-adding styles may reset the grid's current position, so the manager should be created before the user starts scanning. That is probably already the case, but it needs a look. I also need to rewrite the class summary so it describes the column swap and how a later instance takes over.

A test should fill a grid with rows covering each rule and check which brush each row gets. Those rows are: a special reason of "True", a non-empty reason other than "0", a difference of zero, a reading past what was asked (with the sign flipped outside Comportamiento_EntregaPrestamos), and a short row where inventory plus in-transit is below what is pending. It should also confirm that a selected row uses the default brushes, that the copied column properties match the originals, and that a second manager on the same grid is the one whose settings take effect.